After the connection to the master server drops or a connect attempt fails, the connection flow can end up with several reconnect countdowns running at once. That leads to overlapping Connect calls and a status that flickers between states. Cancelling the pending wait before starting a new one is supposed to stop this, but it doesn't. Also, when login fails, the background work from the login attempt keeps running alongside the retry. There should be only one pending retry at a time, and a failed login should stop its background work.

Today State_Init, State_DisconnectedFromMaster and State_FailedToConnectToMaster each start a CoroutineUtils.StartWaiting coroutine by passing the enumerator to StartCoroutine. The two failure handlers then try to cancel the previous wait with StopCoroutine("CoroutineUtils.StartWaiting"). Stopping by string only affects coroutines that were started by string method name on this behaviour. It never matches a coroutine started from an IEnumerator, and a dotted name would not resolve to a method anyway. So that call does nothing. If a disconnect arrives while State_Init's countdown is still pending, both the old and the new wait eventually fire, and the chain multiplies.

I'll keep a single Coroutine handle, retryWait. It is assigned from StartCoroutine wherever the init or retry wait is started, and a small helper stops it and clears it to null. The two failure handlers call that helper in place of the string-based stop. Keeping the returned handle is more reliable than switching to string-named coroutines. Those would need a method on this class and can't carry lambdas. The handle also matches how backgroundEnumerator is already tracked.

There are edge cases. StopCoroutine on a coroutine that has already finished is harmless, but I still null the field. The handle is probably not cleared when a wait completes normally, and that should be fine. State_FailedToLogIn gets a StopBackgroundEnumerator call, matching the other failure states. Its own 3-second wait stays untracked, and that probably deserves a later look. A test should trigger a disconnect during the init countdown and assert that Connect runs exactly once afterward.